Formats applied directly to parts of a pivot table do not show up when the table's cell formatting is computed. An example is a workbook style set on a pivot area through SetCellFormat. Today only the pivot table style's layers (headers, first column, stripes) are laid over the range. That means anything rendered or exported from this path loses the user's own formatting. Each of the table's own formats should be laid over the style's, each later one over the earlier ones, clipped to the requested range.

The method that builds the format list for a range walks the table style's elements. For each one it builds a layer and merges it into the result with result.e(layer, Overlay), then finishes with result.l(range) and returns. The table's cellFormats list is never consulted. Each entry in it is a CellFormat3 carrying a style index (c) and a pivot area (lxw). So formats a user set with SetCellFormat are simply missing from the output.

I'll add a step after the style layers and before result.l(range), so the table's own formats sit on top of the style. Each rule's style index resolves to a CellFormat4 through the workbook's style model. I reach that via this.table.Host.Workbook.kh cast to WorkbookContext and its sr, though I'll probably want to confirm that's the right accessor. The pivot area becomes concrete cell ranges through PivotRangeBuilder.BuildRanges. I overlay one layer per rule, in list order, so later rules win, matching how SetCellFormat stacks them. I reuse the same Overlay merge rather than a plain set, so partial formats combine with what's underneath instead of replacing it.

Edge cases: an empty cellFormats list returns early. A missing context or style model skips the step entirely. A rule with a null area or negative index is skipped, as is an unresolvable style or an area that builds no ranges. Each built range is intersected with the requested range and empty pieces are dropped. Tests should cover a format on a data area overriding a banded style, two overlapping rules where the later one wins, and an area partly outside the requested range.